The save-load fixup code and other places hard-code entity tag bits as raw numbers, such as 262144ul and 65536ul. No one can tell which tag is meant, and they can silently drift out of sync. These single-bit tags should be referred to by their meaning throughout.

In the load fixups, buildings that carry the construction tag get their construction timer's flagToSetAfterFinish set to 262144ul. FixUnit strips 65536ul from every unit, whatever the file format. Elsewhere the same literals show up. 262144ul is the finish flag that the construction timer sets and the destruction filter excludes. 32768ul marks destroyed POIs, 4096ul means moving, and 512ul means a paused timer. The only link between these call sites is a matching number. So I'm using the named bits in Components.EntityTagBits: FINISHED and INITIALIZED here, plus DESTROYED, MOVING, TIMER_PAUSED and the others at the other call sites.

I'm leaving composite masks like 4294967297ul and 5100273697ul as they are, apart from 268435461ul, which becomes ComponentTags.Explorer. They aren't single bits, and mapping them needs more care. Every name has to resolve to exactly the old value, or saves will load differently. A test should assert each constant's numeric value, and check that a loaded unit no longer has INITIALIZED and that a loaded construction timer targets FINISHED.